In the ship's production department, a player can choose a recipe whose inputs the cargo does not hold, such as a bandage with no scrap metal aboard. That should not put an order in the production queue or open a context menu. We want a test that locks this behaviour in so it cannot quietly regress.

The tests in this file already drive the ship scene through the UI. They buy the prodline_department perk, click the department panel, and count cargo items using the Count helper, which sums CountItems over ShipCargo. What none of them covers is the failure path, where a recipe is picked but the cargo lacks its inputs. Only this file changes, so I am pinning behaviour down, not changing it. Whether the production code already refuses the order still needs a look, and the test will show it.

The test starts in the ship and buys the perk. It first asserts that scrap_metal is zero, so the precondition is explicit. It then opens the production window and the item-production panel, and picks the ItemReceiptPanel whose Receipt.OutputItem is "bandage". The hints have to be closed after the department panel is clicked, before the item-production panel, or they may catch the clicks. The test checks two things: that CommonContextMenu is not showing, and that ItemProduceOrders[0] is empty. Together these mean no order was queued and no follow-up menu appeared.